With the ad set to show at the bottom, the button that covers the banner sits 16 units too low in the 1024x600 virtual layout. It hangs past the bottom edge and does not line up with the banner. It should end flush with the screen's bottom edge.

In the GUI code, GUI.matrix scales a 1024 by 600 virtual canvas onto the real screen. The button's vertical position comes from buttonPixelPoisition. For adLocation.Bottom this is 616 minus size.y, so an 80-high banner starts at y=536 and ends at 616. That is 16 units below the 600-high canvas, so part of the button is cut off and it sits lower than the banner it overlays. The 616 looks like a mistake or a leftover tweak, because nothing else in the scaling uses it. The fix is to take the top edge from the canvas height: 600 minus size.y, which puts an 80-high banner at 520. I also update the comment so it matches.

I keep the literal 600 to match the 600 already in the GUI.matrix scale. Top placement stays at 0. A test should check that a bottom banner's top edge plus size.y equals 600. Any other code that uses the same 616 offset still needs a look.